Under Mono, or anywhere else user32 is missing, the key-state check in the tree view throws as soon as it calls the native key-state function. Every feature that asks whether a key is held, such as a modifier during selection or a terminate check, then fails. The check should still give a sensible answer on those platforms, based on the keys the application itself saw pressed and not yet released.

Today IsKeyPressed calls GetAsyncKeyState through P/Invoke. It takes the high byte of the returned short via BitConverter.GetBytes and reports the key as down from that. Without user32 the call throws DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the export, and nothing catches it. I want to catch exactly those two exceptions and fall back, leaving every other failure to propagate. There is no OS query to fall back to, so the next best source is the application's own message stream. An IMessageFilter sees WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) before any control does. I can add the key from WParam on down, remove it on up, and always return false so no message is swallowed.

The filter is only installed on the first call that reaches the fallback. That means the very first query answers false, and any key already held at that moment stays unknown until its next down message. I accept that, because installing the filter eagerly on Windows would be pointless. The set is locked because messages and queries may come from different threads. The installed flag is not locked, though. Two racing first calls could add two filters, which is harmless since the set is shared. I mask WParam to 16 bits, so only the bare key code is stored and it compares against a plain Keys value. Modifier combinations would not match. WM_SYSKEYDOWN is not tracked, so Alt-related keys may be missed. A test should run without user32, send a down message and check that IsKeyPressed reports true, then send an up message and check it reports false.